At login, leftover temporary files from earlier sessions are meant to be cleared from the temp folder, but they stay behind, so stale files keep piling up. Login, including the Google sign-in path, should remove them, and tests should catch it if that stops happening.

Both cleanup spots, in the login flow and the other place that clears the temp folder, call Directory.GetFiles with ConstClass._TEMP_PATH and ConstClass._TEMP_FILE_HEADER as the search pattern. With no wildcard, that pattern matches only a file named exactly after the header, never the header-prefixed files the app really creates, so the loop that deletes them has nothing to work on. The fix is to add "*" to the header in both places. Checking the prefix in code after listing every file would also work, but the wildcard keeps the filtering inside GetFiles, and TopDirectoryOnly stays as it is.

For tests, I plant an empty file before login, named "U3_" plus a GUID with a .xls extension, in Path.GetTempPath(). The GUID keeps it from clashing with other files. After the main window opens, I assert the file is gone. This probably relies on the header being "U3_" and _TEMP_PATH being the system temp folder, which I still need to confirm. I cover both the Google sign-in test and the password-login test.